The share dividend table service lets users record share dividend entries but gives no way to open a single existing entry or correct it afterwards. We need to load one share dividend record by its identifier and save edits to an existing record, with a clear success or failure result. The tax table, NOC, HSN tax, payment and tax posting services are getting the same ability, so the screens should behave alike.

Today this Services class has no single-record lookup and no edit path for C130001_ShareDividendTableDetails; the existing methods end by returning null when nothing is found. I'm adding a get-by-id that reads through _unitOfWork.C130001_ShareDividendTableDetailsRepository.GetByID and maps the data model to C130001_ShareDividendTableDetailsEntity, returning null when no row matches. I'm also adding an update that fetches the stored row and maps the incoming entity onto it, so the tracked object is changed rather than replaced. It then calls Update and Save and returns true. A shared mapper profile would be tidier, but the sibling services build a MapperConfiguration inline in each method, and I'm matching that so all six services stay alike. The update's key parameter is named CompanyId, as in the siblings. It is passed straight to GetByID, so whether that name fits this table's key still needs a look.

Edge cases: a null entity or an id with no stored row returns false and saves nothing. The service interface and any controller or API callers probably need the new methods too. Tests should check that get maps fields and returns null for an unknown id, and that update returns false in both failure cases and persists the changed fields on success.